The map control has two problems. Converting a map pixel position to a screen position returns (0,0) whenever the point lies outside the visible area, so anything drawn near or past the edge jumps to the top-left corner instead of being clipped. The control also leaks resources when disposed: its tile fetcher, back buffer, brushes and pen are never released.

Right now PositionPixelToScreenPixel returns the offset from viewAreaPixel only when viewAreaPixel contains the point, and otherwise returns System.Drawing.Point.Empty. Callers drawing lines or markers that cross the edge therefore get a bogus (0,0) endpoint. A coordinate outside the control is harmless, because GDI clips it. So I'll always return p minus the view origin and update the comment to say that outside points land outside the control. I should still check whether any caller relies on Point.Empty as an "off-screen" signal. A test should pin down that a point left of or above the view area gives negative coordinates rather than zero.

In Dispose, only components is released today. The control creates its tileFetcher, so it should unsubscribe tileFetcher_NeedInvalidation and dispose the fetcher. That way a late invalidation cannot call back into a dead control. backBufferGfx and backBuffer may never have been created, so they need null checks. backColorBrush, foreColorBrush and positionPen are probably always set, so I'll dispose them directly, but only when disposing is true.